Entities that can only be placed on walls, such as a wall torch, never turn up when a biome's spawn data lists them. Level generation throws away every tile that is not safe for entity placement before it looks at what to spawn, and that throws away every solid wall tile too. So a biome whose only entity is a wall-only placeable gets none. Wall-only entities should be placed on the exposed faces of wall blocks, and each one should record which face it is on.

The entity spawning pass goes over every tile of the level. At the top it skips the tile if `IsTileSafeForEntityPlacement` rejects it. The cluster loop runs the same check on `spawnTile`. That test probably demands open air, so solid tiles never reach `TrySpawnPlacedEntity`. A `PlaceableEntityType` with `placeableZone` set to `PlaceableZone.Wall` therefore has nowhere to go. The early skip is too coarse: it decides for every entity type at once, before the type is known.

I will narrow the skip in both loops to air tiles that are unsafe, so solid tiles go on to the entity choice. Placeable types are handed to `TrySpawnPlacedEntity` with the wall tile. Plain entities keep the old rule: `LevelUtil.CreateEntity` runs only when the tile passes `IsTileSafeForEntityPlacement`, so nothing ordinary spawns inside rock. I would rather do this than write a separate wall pass, because the biome choice and density roll stay shared. I still need to check that `TrySpawnPlacedEntity` rejects a solid tile with no open neighbour. It must also not put a floor-zone placeable on a wall tile, and it must set the `surface_normal` property when it places something.

The test builds a biome with `dead_dirt` as its main block and one uniform placement: a wall torch with density 1 and weight 1. It uses `WeightValuePair`, which needs the util namespace imported. It then generates a level at size 8 with a fixed seed. It asserts that at least one torch appears in the chunks' entity lists. It also asserts that every torch sits on a non-air tile and carries a `PlacedSurfaceNormal` under `surface_normal`. That pins down both that wall tiles are reached and that placement records the face.